Reading the Dorvatia timestamp from its five date and time registers throws when the devices report values that do not make a real date or time, such as month 0 or minute 75. A bad reading like that should come back as no timestamp (null), the same as a missing register, instead of crashing the caller.

Right now the method fetches year, month, day, hour and minute from registers such as Dorvatia.9049 and Dorvatia.9050 as RegisterNumeric actual values. It returns null if any of them is missing, not numeric or empty. Otherwise it builds a DateTime with the year offset by 2000 and seconds set to 0. The comment already admits that nonsense values make the DateTime constructor throw, and nothing catches that, so one garbage register value breaks the whole read. I want invalid combinations to go down the same null path the method already uses for missing data.

I'll wrap only the construction in a try and catch ArgumentOutOfRangeException, which is what DateTime throws for out-of-range components. I'm not adding my own range checks, because the constructor already knows about month lengths and leap years. I'll update the comment too. Values too large for the int casts still need a look. Tests should cover a valid timestamp, Feb 29 in a non-leap year, hour 24, and a missing register, expecting null for all but the first.